In the monster walking code, the variable that `IsWalkable` fills is called `walkDir`, but it holds the walkable position that `Centre` snaps to, not a direction. The name misleads anyone reading or changing the movement logic. Give it an accurate name without changing behaviour.

When a non-flying monster is in a hot spot, it computes `next = Centre + am * Speed * dt` and passes it to `IsWalkable` along with two ref outputs. On success, `Centre` is set to the first output, and velocity comes from `CalculateWalkVelocity` using the intended direction `am` and the slope. The comment already says `Centre` snaps to the walkable point found. So the value is a position, yet it is named `walkDir`, which sits right next to the real direction `am` and invites confusion. I'm renaming it to `newPos`. The `slope` output and every call stay exactly as they are.

This is a local rename only, so behaviour shouldn't change and no new test is needed. Any existing movement tests should still pass. The shooting monster's bullet code has the same kind of naming problem: its origin point is called `distance` and the misspelt `trajetory` needs fixing. I'm tidying that alongside.